The field constructors in the CreditCardInfo setup still cast their first argument, as in `(object)null`. Other record types across the project are dropping the same redundant `(object)` casts on their owner argument. This file should match them so the code stays uniform and easier to read. Field names, defaults, XML names, flags and slot order must not change.

In `UfI`, six fields are built: card number, expiration month and year, name on card, address and postal code. Each passes `(object)null` as the owner to `GZu` or `GZi`. The other record classes are removing the same cast from `GZu`, `GZi`, `GZy`, `GPF` and `GZV` calls. In those places they now pass `this` or `null` bare, so the cast is probably just noise. The one thing I must confirm is that a bare `null` still resolves to the same constructor. If `GZu` or `GZi` has another overload whose first parameter is a reference type, a plain `null` could become ambiguous or bind to the wrong overload.

Elsewhere in the project, `GZn` is already called with a bare `null` in a similar `UfI` method. That suggests these field types accept it without trouble, but I still have to check that `GZu` and `GZi` compile cleanly. I am keeping every other argument exactly as it is. I am also leaving the six-slot `GFZ` array and the schema-ordered slot registration alone, since the comment says the XML element order depends on them. A test should build this object and check that its XML output, field defaults and element order are unchanged.